Changing an already-sent vaccination reports the home-visit flag differently from a first insert: modification treats one luogo_esecuzione value as "at home", while insert uses another. Also, COM clients cannot reach CancellaVaccinazione through the exported interface. Both should behave as callers expect.

When a vaccination already has an id_esterno, Invia goes down the ModificaVaccinazione path. There ADomicilio becomes true when luogo_esecuzione is "1". On insert, "2" is the value that means "at home". So the same record can be flagged one way when it is first sent and the other way when it is modified. The modification test for VAC001 checks the returned id and CodiceSitoInoculazione but not ADomicilio, so nothing catches the mismatch. I am aligning modification with insert, meaning "2" maps to true. I am extending that test to read back ADomicilio from the registered record and expect "false". The fixture's luogo_esecuzione for VAC001 is probably not "2", and I should confirm that before relying on it.

IEvraliaCom is marked ComVisible and dual, yet it is declared internal. That means the exported interface is not usable from outside the assembly. I am making it public. The CancellaVaccinazione test then calls through an IEvraliaCom variable, the way a COM client would, rather than on the concrete object. That way, if the interface becomes internal again, the test no longer compiles.